When the device language is French, the game reports French as its language, but the French locale never actually loads. Screens keep showing the English (or raw key) text for strings like LOADING, the rate prompt, and the tap-to-continue message. French players should see French text once the locale finishes initializing. The tests should prove this, not just check the reported language name.

Right now `LocalizationManager.Init()` picks "French" from `Application.systemLanguage` when the build supports it and falls back to "English" otherwise, e.g. for German. The existing test only asserts the `Language` string, so a missing or broken French locale would still pass. I want the test to wait for the locale to load with `UnityHost.RunUntil(LocalizationManager.IsLocaleInitialized, 10)`. Then it checks real French values from `GetLocalizedText(...).str`: "CHARGEMENT" for LOADING, the two-line "Le jeu vous plaît ?\nNotez-le !" for RATE_SCREEN_TEXT, and "TOUCHEZ POUR CONTINUER" for LOADING_CONTINUE_IOS. The embedded newline in the rate text matters, because it shows escape handling survives loading. Making the French data and its loading path work belongs in other files. I still need to check those files so the keys really resolve.

The current test wraps the language change in try/finally to restore English, and the constructor also sets English. I'd rather make the language reset part of `UnityHost.Reset()`, so every test starts from a known system language without each test cleaning up after itself. That change lives elsewhere and still needs a look. With it, the constructor line and the finally block become redundant. The constructor still clears `mCurrentLocale` through reflection, so each test begins with no locale installed.